Delivery rows in the package overview's per-user groups are built knowing only their own delivery info. They cannot reach the overview that contains them or tell which user they belong to. Each delivery should know its owning overview and user, so that actions on a delivery can act in that context.

Right now UserDeliveriesViewModel takes a user name and a set of ServerDeliveryInfo. It orders them by SequenceNumber and wraps each one in a DeliveryViewModel that receives only the info. The delivery view model therefore has no way to report back to the PackageOverviewViewModel or to know its user. Deriving the user from the info is possible, but probably not reliable. Reaching the parent through a static or a service locator would hide the dependency. The simplest route is to pass the parent overview into UserDeliveriesViewModel's constructor and hand it on, along with the user name the group already holds, to each DeliveryViewModel.

This changes both constructors, so every place that builds a UserDeliveriesViewModel, probably in the overview itself, needs updating, and DeliveryViewModel needs the matching new signature. Ordering and the collapse/expand command stay as they are. A test should check that each delivery in a group carries the same parent and the group's user name, still in sequence order.